The shared device-selection dialog in solrilin.locators.common.ui is used for more than one locator type. Its title and label text are passed in, but its internals still carry names from one product. The label field is called `_roomLocatorLabel` and the discovered-device list is `_neonList`, which is misleading when the dialog is serving some other device type. Sibling dialogs have the same problem with generic designer names like `label1` and `_progressBar1`. Please give these members names that describe what they hold. The dialog's behaviour and layout must not change, so the shared UI code is easier to read and maintain.

The dialog is already generic in how it works. It takes a `DeviceType`, a label string and a title. `_discoverButton_Click` calls `StreamDeviceInfo.GetRFCSerialDevices(_deviceType)` and stores the result. `SelectDeviceDialog_Load` sets the window text from `_title` and the label's text from `_label`. Two member names still point to specific products: the list field is `_neonList` and the label field is `_roomLocatorLabel`. Whoever reads the click handler has to translate "neon" into "whatever device type we were given". A reader looking for the label assigned from `_label` will not guess it is the room-locator one. My fix is to rename `_neonList` to `_deviceList` and `_roomLocatorLabel` to `_deviceLabel`.

I am doing plain renames and nothing more. The code around them also suggests deeper work: turning the list into a local, or dropping the designer default text "Proximity Locator:" because `_label` overwrites it at load. I am leaving those alone. `_deviceList` is a field, and the combo-box logic that keeps a previous selection by address may well rely on it outliving one click, so changing it would need its own check. The default text only matters at design time, and editing it would change what the designer shows. A pure rename is behaviour-neutral by construction, and that is the whole point of this job.

The label appears in several places, and every one has to change together or the build breaks. These are the field declaration, the constructor call in `InitializeComponent`, the block of property settings, `Controls.Add`, and the assignment in the load handler. I will also change the `Name` string to "_deviceLabel" so that it matches the field. Nothing in this dialog looks the label up by name. Other code in the project could still do that through `Controls`, so I need to check that it does not. Location, size, TabIndex and AutoSize stay exactly as they are. For `_neonList` I need to cover the declaration, the assignment, the `Count == 0` check and the `foreach`. The "No device found" placeholder path and the disabled/enabled toggling of `_deviceComboBox` are unchanged.

I am tidying the sibling forms in the same pass. In the password form, `label1` becomes `_confirmLabel`, with its `Name` updated as well. In the calibration form, `_progressBar1` becomes `_progressBar` everywhere it is used: setting `Maximum` to `TypicalCalibrateTime`, filling `Value` to `Maximum` on completion, and resetting it to 0 on both error paths. A few stale `using` directives go as well, such as `System.Xml.Serialization` in the constants file and the lightning namespace import in the program entry file. I need to confirm nothing in those files depended on them. There are two small related fixes. The unhandled-exception handler now prints the `description` it has already computed instead of calling `ToString()` a second time. The firmware checksum size now refers to `Constants.NeonAppFlashSize` rather than repeating a literal, and I have to make sure that constant's value is the same 9728 it replaces.

The one real risk is designer persistence. If the designer file and the code file disagree on a field name, the form won't compile, and if a `.resx` stores per-control values keyed on the old name they would silently stop applying. I should check for any resource entries tied to `_roomLocatorLabel`, `label1` or `_progressBar1`.

For verification, a build that compiles is most of the proof. Beyond that, I want a quick test that opens the select-device dialog with a custom label and title and checks that the label shows the custom text. It should also check that discovery with no devices shows the single disabled placeholder, and that discovery with devices fills the combo box. For calibration, the progress bar should reach its maximum on success and drop back to 0 on failure.